The tooltip code for consumables uses terse local names: `t` in CombatConsumable's tooltip builder and `val` in Food's. Both are hard to follow when skimming. They should be renamed to describe what they hold, so the tooltip logic reads clearly. The text the player sees must not change.

CombatConsumable's tooltip method does the following. If Description is not empty, it returns the localized Description. Otherwise it starts from an empty string, named `t`, and appends the revive, heal and debuff-removal tooltips in that order. Each one is added only when EffectAction has that component, and the method returns the joined result. Food's GetTooltip works in a similar way. It keeps the formatted amount in `val`, turns crit stats from a fraction into a percentage, and builds "stat +amount". Nothing is broken here. The single-letter and abbreviated names just make the reader infer what each variable holds.

I'll rename `t` to `tooltip` and `val` to `amountText`. I'm keeping this as a pure rename. I won't change the order the parts are joined in, the null checks, or the existing comments. The known requirement that EffectAction must be set stays as it is. Both variables are local, so no other code is affected. The output should be byte-for-byte the same, and existing tooltip expectations, such as the order revive, heal, debuff-removal and the "2%" crit formatting, should still hold without any change.